The EV sessions grid lets the user apply its filter before the date range has both a start and an end, so a search can run on a half-filled range. Searching should only be possible once both dates are chosen. The component should also compile cleanly where the name Phase is ambiguous.

SessionsGrid keeps its date range in _dateRange, but nothing tells the markup whether that range is complete. A user who picks only the start date can still trigger the filter. I'll add a private read-only property that is true only when _dateRange is not null and both Start and End are set. The null-conditional access covers a range that was never assigned. The markup, probably the search button's Disabled binding, still needs to read this property. I prefer one named property over repeating the null checks inline in the Razor.

Other components in the project now alias DeviceDetail, Control, Device and filter types to their Torrinix.AdminPortal.Models versions. That suggests some of these short names now resolve to more than one type. Phase is likely one of them here, so I'll alias it to Torrinix.AdminPortal.Models.Phase at the top of this file. A test should check that search stays disabled when Start or End is null and becomes enabled once both are set.